In the rosette drawing code of the PaintCan namespace, several local variables have names that are hard to read: single capitals like P and H, a trailing-underscore name half_, and iax/jax for the ink-dot offsets. A reader has to work out from the arithmetic that these mean petal count, angular width of each petal, half of the petal's arc, and the x/y offset to an ink dot. Rename them so the names say what they hold. The rendering must stay exactly the same, pixel for pixel, since this is a readability cleanup only.

The loop places rosettes on a grid. For each cell it finds the nearest ink dot. It divides the x offset by a hashed stretch factor, takes the distance, and subtracts rInk. The result is folded into core. Then it builds the petal ring. P is 3 plus a hashed value times 2.999, so it is 3, 4 or 5. H is 2π divided by P. The index k is the floor of (baseAngle − phase) divided by H, made non-negative modulo P. The value ang is the position inside the current sector, and half_ is a hashed fraction of half a sector. The rest of the stroke comes from comparing da with half_. Nothing here is wrong. The names just hide the meaning, and half_ with its trailing underscore reads like a workaround for a name clash.

I'll rename P to petals and H to petalAngle. The name petalAngle fits because H is the angle each petal takes up. half_ becomes halfArc, which matches the nearby comment about the petal's arc. iax and jax become inkDx and inkDy. That keeps them apart from the dx and dy that are declared just after this block for the rosette centre. Shadowing or reusing dx/dy would be a mistake here. Those names are declared later in the enclosing scope, so the ink-dot block needs its own names.

I'll leave k, ang, da, u, s and b alone. They are short, but each is local to a few lines, and the comments near them already explain the geometry. Renaming everything would make this cleanup harder to check. Every expression keeps its exact operands and order: the 2.999 factor, the double modulo, the Floor recomputation in ang, and the col * 7 + k hash seeds. Because of that, the floating-point results stay bit-identical. All of these are locals, so no other code refers to them. I need to make sure every use of P, H and half_ is caught, including the if condition, the b division and the s term in the else branch. A missed use could still compile if a field or outer variable had the same name, so I should search for that in the enclosing method.

No behaviour changes, so no new test logic is needed. If there is a snapshot or golden-image test of the generated pattern, it should still pass unchanged for a fixed seed. That test is what confirms the rename, and I'll check whether one exists. Otherwise, rendering the same seed before and after and comparing the outputs is enough.